When one model in the avatar editor's list of women's avatars cannot be loaded, entering the exhibition should still offer the avatars that do load. One bad model should not stall or break the avatar choice. Visitors joining the exhibition need the same tolerance.

The login flow test logs in as boris, waits for "Demo Hall", enters the exhibition, and waits up to 15 seconds for an `Avatar3DSceneBehaviour` whose "RootW" holds exactly 2 children. That only covers a list where every URL resolves. I want to pin down that a failing model is skipped. The loader probably goes through the list in order and waits on each model. So I put the bad entry at index 0 of the editor's private `_womenAvatars`, which I reach through `LoadingSceneMenuManager`'s `_avatarEditor`. The failure then comes first, and the good models after it still have to load. The URL is `Cloud.BaseUrl` plus "avatars/missing.glb". I make the insert inside `On(...)` before clicking enter, and I add the `LanrolinPlayer` using for the manager type.

The expected child count stays at 2. That means the missing model must add nothing under "RootW", not even an empty placeholder. The editor's loading code itself still needs a look to make that hold. The exhibition test pins down the visitor side: a visitor whose model can't be had still appears, and the next visitor's model still loads.